When a customer pays by cheque and the receipt is saved, the cheque's status date may be stored as the voucher's date instead of the status date the user picked. The cheque record should keep the status date given for it, so cheque tracking and clearing stay right.

The tests here drive the ledger form directly: they pick a payment mode, fill fields, click buttons, and then query the database. Receipts paid by cheque write a row to nonCashSources with a statusDate. The suspicion is that the receipt path fills statusDate from the voucher date (dtpDate) instead of dtpStatusDate. No test pins this down now. I still need to check the receipt save code to confirm which picker value it reads. If it reads the wrong one, that fix is separate from this test file.

The test needs to make the two dates clearly differ, so I set dtpStatusDate to two days before dtpDate. A default where both pickers show today would hide the bug. I use CHEQUE mode, a unique transaction number RCHQ35, SP BANK, and an amount. The test checks that "OK.." appears in fx.Messages. It then compares the stored statusDate, converted with style 103, to the chosen day formatted dd/MM/yyyy. That leaves out the time part but not locale differences.